Before a migration runs, there is no plain way to ask whether a provider's database exists and can be opened when it holds no tables yet, as a freshly created target does. A check that works for empty databases is needed, and callers should choose between getting false and getting the error.

The table-related helpers in this class, such as ContainsTable, ask about tables. A database that the migration has just created, or that the user made empty by hand, probably fails any existence test that depends on tables, even though it is a valid target. The MySQL target panel now tests only the server connection and leaves the database to the migration. So I want a separate check whose only question is whether the database is there and opens. When the provider is a DbProvider, I assert its IsExist first, since that gives a clear message with the connection string. Every provider then opens a connection through CreateConnection, so providers that don't derive from DbProvider still get a real check.

Failures from the assert or from Open go through one catch. The throwException flag decides whether the caller gets false or the original exception, rethrown with a bare throw so the stack trace stays intact. Callers that should use this check still need a look. Tests should show that an empty but existing database returns true, and that a missing database returns false when the flag is off and throws when it is on. They should also show that a provider which is not a DbProvider depends only on the connection opening.